The generated Python-interop wrapper classes in the Aspose.WrpGen.Generic namespace cast results to a type they already have. Wherever a value comes from the generic GenericMarshaler.ToPyObjHolder<T> call, it is also cast to that same T: the enumerator returned by GetEnumerator, and the list or collection holders built from PyObjKind.BtpList and SqList/SqCntList arguments. These casts add noise and compiler/analyzer warnings across every generated file. The generated output should drop them and behave exactly as before.

In each generated wrapper, GetEnumerator returns GenericMarshaler.ToPyObjHolder<WrpEnumerator_XXXX>(iterPtr), and the argument-conversion branch for PyObjKind.BtpList and PyObjKind.SqList (or SqCntList in the collection wrappers) returns ToPyObjHolder<WrpCntList_XXXX> or a similar holder. Each of these calls is wrapped in a cast to the very type named as the generic argument. That is redundant only if ToPyObjHolder<T> returns T, which the call sites probably rely on. If so, the casts do nothing and only trigger redundant-cast diagnostics. Before removing them I should confirm that the method's signature really returns T and not object. If it returned object, removing the cast would break the build wherever the holder has to be converted to IList<...>, ICollection<...> or the enumerator interface.

I will fix this in the generator's template, not by editing the output files. The same pattern appears in the list wrapper (X509Certificate2) and the collection wrappers (double, Operator, Page), so every generated file needs to be regenerated consistently. I will leave the other casts alone. The casts on ToObjInstance and on ISiApiStruct.Target narrow from a more general type and are still needed, and so is the exception path when iterPtr is zero. For tests, the generated code should compile without redundant-cast warnings. The existing interop tests should also still pass: iterating a Python-backed collection, and passing Python lists into IList or ICollection parameters.